When a social network tied to a game mode has no reward button in the prizes config, the lobby fails when it serializes that network for clients. Such a network should still be sent, just with no parameters, and it should not break the daily bonus flow.

In SocialNetwork, networkParameters starts out null. It only gets a dictionary inside the per-button loop, which rebuilds it from the network node's children on every pass, so the last pass wins. A network node with no Button child therefore never assigns it, and Serialize then throws on the null dictionary. The comment there even says so.

The smallest fix is to give the field an empty dictionary where it is declared. The loop can keep replacing it as it does today, and buttonless networks serialize with empty parameters. I could guard against null in Serialize, but that leaves the field nullable for any other reader. Moving the params parsing out of the button loop would also fix it, but that changes how params are gathered, so I leave it for another time. I also need to update the comment. For the test, I'll add a buttonless twitter network to the game mode's list in a copied data folder. Then I'll check that the daily flow still runs: a client enters, renames and quits.